When a card control is recycled for a different item, it briefly keeps showing the previous item's thumbnail. A slow image load for an old item can also finish late and overwrite the new item's thumbnail. Each card should only ever show its current item's image.

When the control gets a new view model, it sets the visibility binding and starts LoadThumbnailAsync for LorvinoCardThumbnailUri as fire-and-forget. Nothing clears the old thumbnail first, so a recycled card keeps rendering the previous item until the new image arrives. The continuation after CreateImageAsync also only checks that the result is non-null. If an earlier load for a different URI completes after a newer one starts, it calls SetThumbnail with a stale image. I could track a cancellation token per load, but a simpler guard fits here. Inside the continuation, I compare the uri being loaded with viewModel.LorvinoCardThumbnailUri and skip the update when they differ or viewModel is null.

I also call SetThumbnail(null) and InvalidateVisual before starting the new load, so the card goes blank right away instead of showing the old image. The comparison uses ==, so I need to check that this means value equality for whatever type the URI is. An edge case is two items that share the same URI. The late result is then still correct for the new item, so letting it through is fine. Tests should pin three things. A recycled card goes blank at once. A late completion for an old URI is ignored. A matching completion still applies.